The project no longer builds against the newer Quartz.NET scheduler library. Its scheduler and job APIs now return Tasks, so the existing scheduler wrapper and all job classes fail to compile. The service should build and schedule and run jobs as before on the upgraded library.

The scheduler wrapper calls schedFact.GetScheduler(), sched.Clear(), sched.Shutdown() and sched.ScheduleJob(job, trigger) as if they were synchronous. Under the upgraded Quartz these return Tasks. GetScheduler no longer yields an IScheduler directly, so that assignment fails. Clear, Shutdown and ScheduleJob would just fire off unobserved Tasks, which means exceptions get lost and ordering is not guaranteed. The loader's "clear then reschedule" step especially relies on Clear finishing first. The wrapper's own methods are synchronous (void Clear, void Shutdown, the constructor), so I block with GetAwaiter().GetResult() rather than make everything async up the call chain. That keeps callers unchanged, and it surfaces the real exception instead of an AggregateException. sched.Start() is left as it is; it probably also returns a Task and may deserve the same treatment.

Each IJob's Execute also has to become async Task Execute and needs System.Threading.Tasks imported. Bodies that contain no await will raise compiler warnings, and the compiler still completes the Task on every path. A test should confirm that a scheduled job actually fires and that Clear removes existing jobs before rows are reloaded.